The links popup in this page borrows templates meant for other content. Each link is drawn with the ordinary item template and the popup header with the image header, so links look like plain entries under a photo-style header. Links should get their own item and header look so users can tell them apart. The local names in the link-opening handler should also be readable.

Right now the horizontal `CollectionView` bound to "Links" takes its `ItemTemplate` from `Resources["TemplateNormal"]`. The popup's `HeaderTemplate` comes from `Resources["TemplateImage"]`. Both are shared with other views, which is why the link popup looks like a generic or image list. I'll point them at link-specific keys, "TemplateLink" and "TemplateLinkHeader". I could tweak the shared templates instead, but that would change every other list that uses them. The page's resources have to define both new keys. Indexing `Resources` with a missing key probably throws when the popup is built, so I need to check the XAML defines them with bindings that fit the link items. `ContentTemplate` stays built by `LoadLinkTemplate`, as today.

While I'm in the file I'll rename `LinkSplited` and `FileName` in the handler that opens a link to `linkSegments` and `fileName`, matching the lowerCamelCase local names used elsewhere. That handler keeps doing the same thing. It drops the query after '?', takes the last '/' segment as the key for `AWS3Service.GeneratePreSignedURL`, and opens the result in the browser. A URL ending in '/' still yields an empty key. A test should check that the popup builds without a missing-resource error, that the links list and header use the new templates, and that a URL with a query string still resolves to the expected key.